Two macro problems need fixing. Long recorded delays, above 12750 ms, get the 50 ms unit marker when they should get the 100 ms one, so the stored delay does not match its key. Also, a newly created macro file is saved without its own file path. Delays should carry the right unit, and new macros should know where they live.

In the delay-building method, `key` starts at `HidKey.key_25M` and moves to `key_50M` when the delay is over 6375. The second check, for a delay over 12750, assigns `key_50M` again, so the 100 ms tier never happens. After that, a delay over 25500 is capped at 25500. The comment speaks of two widths, Byte_1 and Byte_2, which hides that there are really three units. I am setting the second branch to `HidKey.key_100M` and rewording the comment to list the 25, 50 and 100 ms units. The cap still comes after the unit choice, so 30000 becomes the 100 ms unit with Delay 25500. A test should pin the boundaries: 6375 gives 25M, 6376 gives 50M, 12750 gives 50M, 12751 gives 100M, and 30000 gives 100M capped at 25500.

Separately, when a new `.macro` file is created, the `MacroItem` is serialized without `Path`. I will set `Path = fp` so the new item knows its file, as code that saves a macro later probably expects. The view code is changing alongside this. Recorded delays will use `TotalMilliseconds`, so gaps longer than a second now reach the tier logic.